The screen-scaling expressions in MapDetail are written inconsistently. The tap-position code and the extrapolation-line code cast Screen.height to float before dividing by Constants.SCREEN_Y, while nearby code does the same division without a cast. I want these expressions tidied into one uniform style without changing the computed scale factor or the tap and line behaviour.

Two places compute the ratio of Screen.height to Constants.SCREEN_Y with an explicit (float) cast. One is the tap handling, which turns a screen tap into an offset from the map's tk2d screen position. The other is the twoPixVector calculation for the sub-extrapolation line. The unchanged line right above twoPixVector already multiplies by Screen.height and divides by Constants.SCREEN_Y with no cast. I take the casts to be redundant. That holds only if Constants.SCREEN_Y is a floating-point constant, because then the division is already done in float. I still need to check its declaration before dropping the casts. If SCREEN_Y were an int, removing the cast would turn both ratios into integer division, and the scale would be truncated on non-reference resolutions.

Once that is confirmed, the only change is to drop the two casts. The tap offsets vutTapX and vutTapY, and twoPixVector, should come out exactly as before. A test should check that on a screen height different from SCREEN_Y, a tap maps to the same offset as it does now and twoPixVector keeps a fractional scale.